Clicking the main picture when nothing is loaded pushes the current picture index past the end of the collection. A later load then starts at the wrong picture. Clicking the picture should keep the index inside the collection, wrapping or staying at zero the way Next does.

Right now pictureBoxMain_Click just increments m_iPictureCurrentIndex and calls UpdatePictureFromDocumentStorage. It never checks m_pPicturesCollection, so each click on an empty or cleared picture box pushes the index further out of range. That stale value survives until pictures load, so the first one displayed is not picture zero. The fix is to wrap to 0 whenever the collection is null or the index reaches Size(). Next probably already behaves this way, and the picture click should match it. I'd rather reset than clamp to the last index, because a click is meant to advance and wrapping keeps that cycle. While I'm here, buttonPrev_Click tests for exactly 0. Loosening that to <= 0 handles a negative index coming from elsewhere.

For the test, I'll extend the empty-clipboard scenario. It raises OnClick on pictureBoxMain twice with no pictures loaded, then asserts the index is 0. It keeps the existing checks that the image is null and the no-image label is visible.